The stock-level reports write the wrong record count to tbOFFICE. f_norecords gets the number of rows selected, not the number written to the report. For example, 10 stock rows with 3 at or below their level insert 3 rows but record 10. The count should equal the rows the report actually contains.

Right now the routine passes recNo into the UPDATE of tbOFFICE (f_norecords, frpt_fromdate, frpt_todate WHERE f_id = 100). A comment beside that call says recNo counts the rows selected, not the rows inserted. The loop above filters those rows, so a 10-row selection with 3 rows at or below their level gives 3 report rows but a stored count of 10. Whatever reads f_norecords probably shows that inflated count. The loop already keeps its own insert counter, ir, which stands for the rows really written. So I bind ir in place of recNo and drop the comment, which would be wrong after the change. I am not adding a second counter or re-querying the report table. The date parameters stay as they are.

A test should assert that Office("f_norecords") equals the number of rows in the report output, not the source row count. It belongs in the shared path that already checks Seen.Rows.Count. The case that matters is when some selected rows are filtered out. I still need to check that ir starts at zero for each run and is not bumped on a skipped row.